The component code-behind files under Shared/Components/Details in the AssetManagerUI project have built up many using directives that nothing references. They clutter each file, hide its real dependencies, and add IDE noise. Remove the unused imports while leaving behaviour unchanged.

In the Software details component, the #region of using directives imports DRARIRA.AssetDesk.API.CORE.DTO.WebApp, its LocalizationData sub-namespace, DRARIRA.Controls.Models, DRARIRA.Controls.Services and DRARIRA.AssetDesk.Controls.DataModel. As far as I can tell, no type in this file resolves through any of them. Blazored.LocalStorage, IOModels.Special, ProtectedBrowserStorage, Controls.Controls.Common, Controls.Controllers and Details.Resources are actually used, so those stay. The same kind of leftovers turns up across the Hardware, Overview and IdeScsiPort components, including DevExpress and AntDesign.Charts imports, so I am cleaning them up in one pass.

The one real risk is an extension method or attribute that only resolves through an import that looks unused. So I remove only what the compiler or IDE reports as unnecessary, not namespaces that just look unfamiliar. Razor _Imports files could also hide a dependency, and those still need a look. No new test is needed. The check is that the solution still builds with no new warnings and the detail pages render as before.